The public list of enclosing macros for a block hands callers plain elements, although its documentation promises macros, so every caller has to cast each item to a macro type. Callers should get a typed sequence of enclosing macros directly, nearest first. The block's root macro and its path to the main scheme must come out exactly as they do today.

Today `GetParentElementsToRoot` walks `_parent` through `Parent` to the top and yields every ancestor as `Element`. `GetRootElement` takes the last one, and `GetPathToRootElement` builds a `NestedElementPath` from the block's own `UniqueId` followed by each ancestor's. I want the public method to return `IEnumerable<ElementMacro>` and yield only ancestors that really are `ElementMacro`. Its new home is the partial `Element` file, which will import `ProgramRelayFBD.Macroes`, so this file doesn't need that import.

Filtering is a behaviour change, though, so I won't rebuild root lookup or the path on top of it. If a non-macro ancestor ever appeared in the chain, the path would silently lose an id and the root could differ. So I'm keeping the unfiltered walk as a private `GetParentsToRoot` in this file, and both `GetRootElement` and `GetPathToRootElement` will use it unchanged. Callers of the public method probably need a look: they may drop their casts, and the compiler will flag any that relied on the `Element` type. A test should check that a block nested two macros deep gets its macros nearest-first as `ElementMacro`. It should also check that the root and path are identical before and after, and that a main-scheme block gets null and a path with only its own id.